The assessment report still selects requirements by a type from before the tree was remodelled into sections, extracts and questions. The report should be built from the sections, so that each item lines up with its section in the document and no section is skipped.

Right now the report builder collects every requirement whose RequirementType is Requirement. It then looks up each one's document section with sections[requirement.Id] and checks for descendants of that same type. The assessment tree now holds sections, extracts and questions, and the verdict code has moved to the new type names. The old filter probably no longer names a valid type, or no longer picks out the nodes that have a document section. The section lookup is what tells me the outer list has to be sections. Only sections map to entries from documentrepository.GetSections().

A plain rename to Extract would compile, but the lookup would then fail or hit the wrong nodes. So I filter on Section. The hasRequirementDescendants check has to use the same filter, as its comment says. It keeps using DescendantsByType rather than HasChildSections, because it should find sections at any depth, not only direct children. A test should build a tree with nested sections, extracts and questions. It should check three things: only sections produce report items, the lookup succeeds for each of them, and a section with a nested sub-section is flagged as having descendants.